In the 135°/135° rebar shape, the left hook is drawn at the wrong height. Its tip is placed using the first point's Z, not the Z of the bend start, so the hook leg loses the bend-radius drop and comes out skewed instead of running straight from the bend. The left hook, and the cap on its tip, should follow the bend, so the rendered bar has the intended geometry.

Right now GetVertices135_135 builds sp2, the start of the left hook, on the arc at 225°. That offsets it by m_BendR times cs in X and m_BendR times sn in Z from m_Point[0]. ep2, the hook tip, takes its X from sp2 but its Y and Z from m_Point[0]. Its Z is m_Point[0].Z minus m_HookLengthLeft times cs, so it skips the bend offset. The leg from ep2 back to sp2 then does not keep the 135° direction the X step implies. Its Z extent is the hook projection minus the bend offset rather than the full projection, so the hook tilts. The code comment even says the tip's Z leaves out the bend offset, but that is wrong geometry and nothing to keep. The fix is to build ep2 entirely from sp2, as sp2 plus the hook vector: sp2.Y and sp2.Z minus m_HookLengthLeft times cs. Y comes out the same either way, but taking it from sp2 keeps the point consistent.

The second place that draws this hook, the cap builder lower in the file, repeats sp2 and ep2 and says they must match exactly, or the cap drifts off the tip. So I give it the same expression and trim its comment. A test should check that, for a 135_135 bar, ep2 minus sp2 is (m_HookLengthLeft·sn, 0, −m_HookLengthLeft·cs). It should also check that the capped tip from both paths is the same point. Cases where m_BendR is zero should give the same result as before.